ReadSelectedCounters marks "no counter to read" by casting -1 to DataID, a magic value that lives outside the enum's named members. The no-read case for HistoryResetMode.None should use a named DataID value instead, so the intent is readable and the sentinel is harder to get wrong.

Right now ReadSelectedCounters starts readItem as (DataID)(-1), lets the switch on activityResult.HistoryResetMode overwrite it for modes that map to a counter, and then compares against (DataID)(-1) to decide between reading through dataGetter and starting the timeout. The scheme works, but it leans on -1 never matching a real member, and the sentinel is typed out twice, so the two copies could drift. I'm replacing both with DataID.None. It reads clearly next to HistoryResetMode.None, and the comment can name it directly.

Since no other file changes, I'm assuming DataID.None already exists. I need to confirm that, and that no case in the switch assigns None as a real counter. Otherwise that mode would quietly skip its read. I also need to check DataID.None's numeric value wherever DataIDs get serialized or sent to hardware. A test should check that HistoryResetMode.None starts the timeout without calling dataGetter, and that KeyPress still reads its counter.